A level with no ropes cannot be written and played today: every level seems to need at least one pin-and-rope hinge pair. The piece tests, creature tests and ads tests therefore pad each level with a dummy pivot and rope placed out of the way. This filler muddies what each test is about and could interfere with what a test checks. Levels that hold only the pieces they need, with an empty hinge list, should load and play normally, and the tests should describe exactly those pieces.

Right now the piece tests' `Play` helper puts an `Anchor` in front of every level. It is a ZhiDian at -8,4 and a ShengZi at -8,3.5, with ids 90 and 91. The helper also starts every hinge list with "91,90". Each test then passes its own hinges with a leading comma, such as ",2,1,3,2", so they join onto that pair. The creature tests do the same thing with a `Rope` constant and a default hinge string of "2,1". The ads tests' `WalkToDoor` level carries a ZhiDian and ShengZi at x = -3 with hinge "1,0". The comments say why: every level needs a hinge pair. So level loading, or something after it, probably fails or misbehaves when the hinge list is empty.

I want a level with no hinges to be valid and play normally. Once it is, the filler comes out of the tests. The other choice is to keep the anchor and document it. I don't like that. It hides the real requirement and puts extra physics bodies into scenes where a test counts shots, checks positions or waits for an explosion. The anchor sits far to the left so it stays out of the way, but that only works until some test spreads out wider.

In this file, `Play` passes `pieces.TrimEnd(',')` and `hinges` straight through to `StartAtLevel2`. The hinge default becomes empty. Each test that has real ropes drops its leading comma, so "2,1,3,2" and "3,2,2,1" are complete pair lists on their own. The piece ids the tests use (1 to 10, plus 80 and 81 for floors) do not change, so the `Piece(game, n)` lookups still resolve. The anchor was well off to the side, so the drag screen coordinates should not need to move. The creature tests lose `Rope` and default to an empty hinge string. The ads tests write levels with "" as the hinges.

The main edge case is parsing an empty hinge string. Splitting "" on commas probably gives a single empty token, and that must not be read as a half pair or fail to parse as an id. I still need to look at the level loader's hinge parsing to confirm this. A leading or trailing comma is a related case, and the old ",2,1" style depended on how it was handled. I am removing that style so the tests no longer rely on it. Edit mode, which `Play` drives with "click 2", also has to work when no ropes exist.

Tests should pin this down. A level with no hinges at all starts and runs: the killer still shoots, the coin still lures, and the door is still reached in the ads flow. Levels that do have ropes still hinge correctly from a bare pair list, as in the bomb, the nuclear-weapon scene and the springboard.